The rounding helpers in UntilClass are named `_1` and `_5`. At call sites that draw segment lengths, set point LENs, or snap a projection, the names do not say what they do. Readers have to look up the helper to learn that it rounds. The helpers should have names that state their rounding step, and the results must stay exactly the same.

UntilClass has two extension methods, `_1(double)` and `_5(double)`. Both return an int from `Grand.Overt.Round(num, 1)` or `Grand.Overt.Round(num, 5)`. In this file, the first labels each polyline segment with its rounded length. The second rounds the projection `V0 * V` before placing the snapped point `P0 + V.To3d() * a`. It is unclear what `_1` means at a glance, and `_1(koujian)` reads almost like a subscript. I will rename them to `RoundTo1` and `RoundTo5`. Their bodies and the NoInlining attribute stay as they are, so the behaviour cannot change.

Because they are extension methods, some callers use postfix form, such as `maxH._1()` and `((180 * tudu) / Math.PI)._1()`. The angle helper, the table height and row-height code, the OCR text height, the LEN assignments, and the koujian loops all need updating in the same pass. Any missed caller will fail to compile. I will also check that no reflection or string lookup uses the old names. A test should check that segment labels and the snapped point are unchanged for sample inputs.